Two GameLoadout objects with the same skills, weapons and explosives hash differently today, because the skills set and explosives array contribute identity-based hashes. The hash should reflect their contents, so equal loadouts collide correctly in dictionaries and sets and deduplicate.

Right now GetHashCode in GameLoadout folds m_skillsSet.GetHashCode() and m_explosiveIds.GetHashCode() into the running hash. Neither the set nor the array overrides hashing, so both give reference hashes, and the existing comment even says so. Two loadouts built separately with the same skills and explosives get different hashes. If Equals compares contents, probably so, the equals/hash contract breaks and dictionary or set lookups miss. I'll check Equals to confirm.

For the skills set I XOR each HeroSkill's hash. XOR does not depend on order, and a set's iteration order is not a dependable part of its contents. HeroSkill has to hash by value for this to work, so that needs a look. The explosives keep the multiply-and-add pattern per element because their order is part of the array. I'm assuming the array and its entries are never null, since a null array would throw now and a null entry would throw once each entry is hashed. A test should build two loadouts with equal content but separate collections, and with the skills added in a different order, and assert that their hashes match.